In a development build there is no way to see the generated level. It should be drawn, with one object per cell named by its position and type, so the layout can be checked. Tapping the first door should still work and start the run music.

When the start scene is built, the level gets a LevelBuilder with its generation parameters, the door and end chunk textures among them. Nothing draws the generated grid for inspection, so in a development build I cannot see where chunks and doors ended up. My plan is to add LevelGeneration.DebugRenderer to the level only when Debug.isDebugBuild is true. Release builds then stay as they are, and I do not need a separate flag. Each cell becomes an object named by its position and type, so the test harness can tap one by name.

The launch test header has to mention the drawing. In the new test, GameProcess runs with --debug, clicks PlayButton and taps x:160|y:4|Door. That is the first door, at chunk 10. The test asserts that no "no object named" error appears, which proves the names resolve, and that "Audio: play RunMusic" shows up. The run tests separately stop going through child selection before Play, so launch now leads straight to the play button.